The chord-drawing and menu code in the main form has some small readability problems. There are needless byte casts in the fret-offset check. A measured string's result is thrown away. Some local names are opaque: "nha" for the muted-string marker and "sf" for a chord types dialog, which reads like a SizeF. I want this tidied so the code says what it means, with no change to how diagrams look or how the chord types dialog behaves. It is part of a wider cleanup of similar noise across the project.

In the diagram drawing, the fret-offset test casts lowFret and highFret to byte before comparing them with 1 and with numFrets. The casts add nothing to the comparison's meaning. They may even hide the real types, and could truncate if those values are ever wider than a byte. I plan to compare the values directly. I still need to check the declared types of lowFret and highFret. If they are already byte, the result is identical. If they are wider but always within byte range, it is also identical. The offset assignment keeps its explicit byte cast, since fretOffset needs it.

For muted strings the label string is called nha, which tells a reader nothing. I am renaming it to mutedLabel. The "X" text, the measurement against LargeFont, and the centering arithmetic all stay as they are. In the finger-number branch there is a g.MeasureString call whose result is discarded. DrawCenteredLabel works from rNote's bounds, so that call has no effect on output and can go. In menuItem3_Click the ChordTypesForm instance is named sf, which collides in spirit with the sfLabel SizeF used elsewhere. ctform reads better. The dialog is still shown modally, and the chord types list is still rebuilt from Prefs.ChordTypes afterward.

The other touched files get the same sort of cleanup: a redundant int cast in GetHashCode, an unnecessary temporary for the tuning, and _Courses renamed to _CourseCount. Nothing here should change behavior. A useful check is a rendering comparison. It should cover a chord past the drawn frets starting above fret 1, such as frets 5 to 7 on a 4-fret board giving an offset of 4, plus a muted string and finger numbers, and the diagrams should match before and after.